Opening the lobby's create-room screen fails with an exception when the player's first listed game has no rule configuration prefab. The screen should still open normally in that case and simply show no rule panel, instead of breaking the UI.

When the create-room screen sets up, it takes the first entry of stActorInfo.mGameList and indexes mRuleConfigDic by that entry's gameid to call SetDisplay and activate the panel. Only rule prefabs that actually loaded get stored in mRuleConfigDic. So if the first game has no prefab, the key is missing and the dictionary indexer throws. The existing comment at that spot already admits this.

The smallest fix is to add a ContainsKey check on the first game's id to the same condition that already guards against a null or empty list. Then nothing runs when the key is missing, and no panel is shown. I could instead fall back to the first game that does have a prefab. But that changes which game appears selected, and other code probably assumes the first entry. I'll skip that unless someone asks for it. I'll replace the old comment with one that states the new behaviour. A test should use a game list whose first id is not in the dictionary and check that no exception is thrown and no config panel is active. It should also check that a first id which is present still gets SetDisplay called and is activated.